The spell effect kinds have names that read inconsistently and sometimes mislead. Stat buffs and debuffs are named after spell names (Strength, Weaken, Clumsy, Feeblemind) instead of by what they change. Field kinds such as Wall and Paralyze don't say they are placed areas, and Paralyze can be confused with a targeted paralysis. Other names mix spellings or grammatical forms. I want every effect kind to say plainly what it does, named in one consistent style, with every spell, potion, skill and field that uses them updated. Game behaviour must not change.

Today the spell resolver switches on SpellEffect values whose names come from a mix of sources. Strength, Agility and Cunning add 10 to one stat for 90 seconds. Weaken, Clumsy and Feeblemind take 10 away after a resist check. Bless and Curse move all three stats together. DirectDamage, MagicReflection and Resurrection follow yet another pattern. The same kinds are used outside the spells. Potions apply Strength and Agility for 120 seconds. Discordance applies Curse with a penalty of skill/5. The field tables key their graphics and lifetime on Wall and Paralyze, and their radius on Wall. The stat-removal path checks ReactiveArmour and MagicReflection. Because of this, reading the code means knowing the spell list by heart. "Paralyze" in the field tables means a paralyze field, not the targeted spell.

I'll rename the members in one consistent scheme. Damage is the damage kind. BuffStr, BuffDex and BuffInt are the stat buffs, and DebuffStr, DebuffDex and DebuffInt are the stat debuffs. BlessAll and CurseAll are the all-stat kinds. WallOfStone and ParalyzeField are the two field kinds. MagicReflect, ReactiveArmor and Resurrect take a shorter form. I could keep the old names as aliases with the same values so other code keeps compiling. I won't. Two enum members with one value make switch statements and switch expressions awkward, since duplicate case labels are an error. They would also leave two names for one thing, which is exactly the confusion I'm removing. A clean rename lets the compiler find every use.

Some cases need care. Mass curse deliberately applies the plain single-curse kind so it stacks and is removed together with a single curse. Discordance does the same. Both must end up on CurseAll, not on separate kinds. When the MagicReflect effect is removed, the mobile's MagicReflect bool must still be cleared. The new enum name matches the bool field's name, but it is always qualified, so nothing clashes. The reflect path in the resolver must also keep removing effects of the reflect kind. The one thing a rename can break silently is the underlying integer values. I'll keep the members in their current order. I still need to check whether SpellEffect values are ever stored or matched by name, for example in spell definition data, saved state, or anything in the Shared assembly that crosses to the client. A name-based lookup would stop matching after the rename.

Everything that references these members has to move with the enum. That covers the spell resolver, potions, discordance, effect removal, FieldGraphic, FieldRadius, FieldLifeSeconds and BlockedByField, plus the spell table and any client code that switches on the kind. Comments that mention the old names should get a look too, so they don't point at members that no longer exist.

The compiler is the main guard here, but tests should pin down behaviour. A curse from mass curse and one from discordance should both be removed by removing CurseAll effects. Ending a MagicReflect effect should reset the mobile's flag. FieldGraphic for WallOfStone and ParalyzeField should return the same item IDs as before. WallOfStone should have radius 1, and BlockedByField should report its tiles as blocked. The numeric values of the enum should stay as they are.